The enemy-destruction test in InimigoTests spawns a bare object already tagged "ExplosaoA" instead of using a real arm. It does not check that an actual arm gains that tag on first contact and then destroys the enemy, awards score and drops its bonus. The test should exercise the real arm.

Right now the test builds an enemy with an "Energia" bonus, steps once, then calls Objeto("Explosao", 0, 0.5f, "ExplosaoA") and steps one more frame. That places a synthetic object already carrying the ExplosaoA tag. It skips the real path, in which an arm gets that tag on its first contact. The assertions (enemy null, Pontuacao 210, Energia bonus present) can pass even if the arm's tagging on contact is broken. I want to instantiate the real arm prefab, Bracos()[0], at roughly the same spot, (0, -0.05, 0.5), so the arm's own behaviour drives the hit.

Because the tag is picked up on contact and not at spawn, a single 1/60 step is probably not enough for collision, tagging and destruction to happen. So I run the engine for 0.1 seconds instead. The slight negative y is probably there so the arm actually touches something. The existing assertions stay as they are. They pin down that a real arm kills the enemy, scores 210 and leaves the bonus.